In the symmetric layout demo, clicking the layout button with empty or non-numeric text in the margin or vertex distance boxes makes the click handler throw, instead of showing a message the way layout errors already do. Bad input should show its error in a message box, and the undo action around the layout should still be closed. The other layout demos should behave the same way.

Today buttonLayout_Click parses textBoxXMargin, textBoxYMargin and textBoxVertexDistance with float.Parse before it calls BeginAction(1002) and before the try. A FormatException from empty or malformed text, or from a decimal separator that does not match the culture, therefore escapes the handler. Only exceptions from LayoutFlow.SymmetricLayout reach the catch that shows MessageBox. The simplest fix is to move the parsing and the read of checkBoxAnimate.Checked inside the existing try, after BeginAction. The catch does not rethrow and EndAction follows it, so a parse failure then gets the same message box and the action is still closed. I prefer this to a separate try around the parsing with an early return, which is what the random-diagram handler does. Here BeginAction and EndAction already bracket the try, so reusing it keeps every path balanced.

On a parse failure the action holds no changes, so it should probably add no undo step, but I still need to check how TaskManager handles an empty action. The comment on the catch needs updating to mention parsing. The tree, hierarchic and series-parallel handlers have the same shape and get the same change. A test should put non-numeric text in a margin box, click the button, and check that a message box appears and the handler does not throw.